Switching to another footer tab, such as the market, leaves the campaign's screens open. The campaign map, the act selection, the dungeon screen, the gem dungeons and the cursed dungeon all stay visible over whatever tab the player picked. These screens belong to the home, which is the footer's campaign tab, so they should close together with it whenever the player leaves that tab. The act preview is different: it hides the home while it is shown, so it has to keep working separately from the home. Stray screens over the market or other tabs confuse players and block input.

The lobby scene builder creates the campaign screens as direct children of the canvas. ActSelection, Campaign, DungeonScreen, GemDungeons and CursedDungeon are all made with Off(canvas, ...) or Child(canvas, ...). Their buttons, though, already hang off clc.Lobby: CampaignButton and CursedButton are Child(clc.Lobby, ...). The footer tabs probably work by turning the home object off when another tab is picked. A screen that is a sibling of the home on the canvas does not care about that, so an opened campaign or dungeon screen stays active in the hierarchy after the player taps FooterMarket.

The simplest fix is to parent these screens under clc.Lobby. Once they are inside the home, deactivating the home makes them inactive in the hierarchy with no extra code. They still keep their own active flags, so reopening the home brings back whatever was open. The other route would be to have the footer's tab switching call a close method on each campaign screen. That spreads knowledge of every screen into the footer, and any new screen would need another close call added there. Reparenting keeps the builder as the single place that says where each screen lives.

The act preview must not move. It hides the home while it is shown, so putting it under the home would hide it at the same moment it appears. It stays on the canvas, and so do DemoLoading and the other canvas-level pieces. I'll note this in the Campaign summary comment so nobody moves it later out of a sense of consistency.

Some things still need a look. Sibling order under clc.Lobby now decides how these screens draw against the home's own widgets, the footer and the header. If the footer is also a child of the home, a full-screen campaign panel could cover it. If anything looks these objects up by a path under the canvas, that lookup needs checking too. The second child-creation call in the builder (Off versus Child) only sets the starting active state; the DungeonScreen starts active through Child, and that stays as it is. I also need to confirm that the home's rect fills the canvas, since the screens will now size against it.

The existing campaign test already opens the dungeon screen and checks its tickets and the energy header. I'll extend it to tap FooterMarket and then assert that both CanvasLobbyController.instance.Campaign and the dungeon screen report activeInHierarchy as false. That check catches the sibling-of-home bug directly. It uses activeInHierarchy rather than activeSelf on purpose, because the point is that the home closing carries its children with it.